A member's theology course does not survive a save and reload. The member record reads the course code from the database and recognises only the codes 1, 2, 3, B and C; any other value becomes "Nenhum". On save, the course goes to the database as the enum value itself, not as one of those codes. So a member marked as Bacharel, Correspondência or any other course can come back as "Nenhum". Every course should round-trip unchanged, and the existing letter codes should keep working.

When reading a member record, `tm_CursoTeologiaId` is taken as a string, upper-cased and compared with "1", "2", "3", "B" and "C". Anything else, including null, falls to `Curso.Nenhum`. When writing, `@cursoteologiaid` receives `membro.CursoTeologia` directly, so the stored form depends on how the parameter helper converts an enum. That is probably its number, which is neither "B" nor "C". Bacharel and Correspondencia then come back as Nenhum. Any `Curso` member outside the five recognised codes is lost the same way on read.

I fix both sides. On write, I send "B" for Bacharel and "C" for Correspondencia, so the letter codes that existing rows and the reader already use stay the stored form. All other courses still go through as the enum, cast to object so the conditional compiles. On read, before the Nenhum fallback, I add a branch: if the code parses as an int and `Enum.IsDefined(typeof(Curso), ...)` accepts it, I use that value. Mapping every course to its own letter would need a new convention and would break rows already stored. The `IsDefined` check keeps an unknown number from becoming an invalid enum value. I also update the comment above the read logic so it describes the new rule.

Edge cases: null becomes an empty string and still yields Nenhum. Lower-case b and c still work because of `ToUpper`. A number outside the enum, such as a negative one, still yields Nenhum. Tests should save and reload each `Curso` value and confirm it comes back unchanged. They should also check that stored "b", "c", null and an undefined number read as expected.